In the NotActivatedTests setup, the path to the fake xdg-open script is rebuilt with IO.Path.Combine twice: once to write it and once to mark it executable. The test should state that path once so both steps clearly act on the same file.

Right now the setup makes a temporary folder and writes a small shell script named xdg-open into it. The script uses printf to write its first argument to a ".part" file, then moves that file onto the recorded address path. After writing, the setup runs chmod +x on the script, and then puts the folder at the front of PATH. The script's path comes from IO.Path.Combine(folder, "xdg-open") in both the write call and the chmod call. Having it twice is easy to get out of sync: if someone renames or moves the script in one place, chmod could silently target a file that does not exist, and the test would fail in a confusing way.

I am adding a local called recorder that holds this path once, and both WriteAllText and the chmod argument will use it. The script text, the folder, the recorded file and the PATH handling all stay as they are, so the behaviour of the test does not change. No new assertions are needed. The existing test already covers this, because it only passes if the executable is found through PATH and writes the address.